Browsing a supplier change voucher from the voucher list opens the document form as a modal dialog, but the form is never released once the dialog closes. Every Browse leaves a hidden form and its grid behind until they happen to be collected. The form should be disposed as soon as the user closes it. The existing Browse tests must still confirm that the selected row's document opens read-only with the right bill code, and that a blank ID opens nothing.

In the list form, the Browse path sets `OperationState` and `QueryState`, calls `ShowDialog()` and returns. A form closed from `ShowDialog` is hidden, not disposed, so each browse leaks it. The fix there is to call `Dispose()` right after `ShowDialog()` returns. That is small, but it breaks how the test helper works. Today `Browse` hooks `Application.Idle`, scans `Application.OpenForms` for an `Ap_SupChangeBill`, closes it and hands the form back. The test then reads `gridBill.ReadOnly`, the row count and the `BillCode` cell after the dialog has returned. Once the list disposes the form, those reads hit a disposed control and are no longer trustworthy.

I could have the test avoid disposal, but that would keep the leak. Instead I move the inspection to the point where the form is still open. `Browse` takes a `Func<Ap_SupChangeBill, bool>` that is evaluated inside the Idle handler before `Close()`, and it returns a bool. It now stops at the first matching form with `break`. The old loop kept scanning and overwrote `shown` with whatever bill form it met last.

The blank-ID case still needs to tell "no form opened" apart from "form opened but wrong". Passing a predicate that always returns true makes a false result mean no document form appeared. The positive test should pin down that the form is read-only, has one row, and shows TZ0002 for the selected second row. All of these checks are made while the form is alive.